The paged LDAP user import breaks against OpenLDAP and similar RFC 2696 servers. Either paging is ignored, or the search fails with "size limit exceeded" once it goes past the first page. The import has to page through the full result on these servers. The configured SearchSizeLimit should still be the only cap on the number of entries.

Right now the base SearchRequest sets SizeLimit to paginationSearchRequest.PageSize and also attaches the page control. A server-side size limit no larger than the page size makes RFC 2696 servers like OpenLDAP skip paging entirely. Past that limit they return "size limit exceeded", so the import either gets one truncated batch or an error. The loop already enforces its own cap after each page (hardLimit from SearchSizeLimit, where zero or less means unlimited), so a server size limit adds nothing. I'll drop it from the request and leave a short comment saying why, so nobody puts it back. I'm not raising it above PageSize instead, because that would quietly bring back a second, conflicting limit.

With no size limit set, a server that doesn't support paging may answer without the paging response control. As far as I can tell, the loop only breaks out inside the branch that handles that control. I'll add an else branch that treats a response without the control as the complete result and breaks. That guards against the loop never ending. Tests should check three things: several pages are read when the server sends cookies, the loop stops after one response with no control, and SearchSizeLimit still stops the loop once the total reaches it.